The WdsUtil option-list builders no longer agree on how they name an item's input control. Some use one set of names and others use another, and the new WbAdmin builders use a third. Some names probably no longer resolve. On top of that, the "get all images" builder module is defined in two places, so the project fails with a duplicate definition. All builders should compile against one shared set of control-type names, and each module should have exactly one active definition. Every item must keep the control it shows today: plain text box, text box with combo, or check box.

In this file every builder creates items one at a time. Each item gets an index, a display name, a switch, sometimes a shared-values group (65, 66, 67) and a syntax position, and it picks its control through the old cControlTYPE names. Three of those names are used here. txtNONCOMBO marks plain text inputs such as /server:, /clientid: and /referralserver:. txtCOMBO marks text-plus-combo inputs such as /devicetype:, /forest: and /show:. chk marks flags such as /progress, /verbose, /force and /detailed. The neighbouring WdsUtil_Get_Image builder uses yet another naming, CmdletSwitchControlType, and the new WbAdmin builders use InputControlTypeEnum. I want a single vocabulary, and InputControlTypeEnum is the one the newer code has settled on.

The mapping has to keep what each item does, not just make the build pass. txtNONCOMBO becomes TextBox and chk becomes CheckBox. For txtCOMBO I choose TextAndComboBox rather than ComboBox. The old name says text plus combo, and these items sit next to IncrementComboIndex and SetComboBoxData calls that fill a combo while the text value is still concatenated onto the switch. Get_Image already uses a pure ComboBox for /imagetype:, so that case stays as it is. I still need to check that InputControlTypeEnum really has the members TextBox, TextAndComboBox, CheckBox and ComboBox, and that the code reading InputControlType treats TextAndComboBox the way it used to treat txtCOMBO.

The second failure is the duplicate Module WdsUtil_Get_AllImages. This file holds one copy, and WdsUtil.Get-AllImages.vb holds another, which is the one that should be built. Two modules with the same name and the same InitializeWdsUtilGetAllImagesData function will not compile. I could delete the block here. Instead I wrap it in #If False with a short comment that says which copy is built. That keeps the text for reference and makes the intent clear to anyone reading this file. I still update the control-type names inside the disabled block, so it stays consistent if someone enables it again, and no stale cControlTYPE reference is left anywhere in the file.

I leave the rest as it is. The shared-values group numbers stay literal here even though Get_Image now has a ValuesGroup enum, and its summary says the other builders use the same ids as literals. The pinned syntax positions 2 and 3 for /progress and /verbose do not change. The combo counter call that must run before SetComboBoxData keeps its position. Colours, AutoQuote and ConcatenateTextValueToPrevText are untouched. This is a renaming pass plus one exclusion, nothing more.

Other code probably still needs a look. Any remaining references to cControlTYPE or CmdletSwitchControlType in other builders or in the UI code will fail the same way. The other copy of the get-all-images module has to be checked to confirm that it defines InitializeWdsUtilGetAllImagesData with the same signature callers expect. If the old enum type itself is still declared and now unused, it may be worth removing later, but that is separate from this change.

To test, the project should first compile with no duplicate-module error and no unresolved enum names. Beyond that, a check that builds each affected collection should confirm four things. The plain text switches report TextBox. /devicetype:, /forest: and the get-all-images /show: report TextAndComboBox. The flags report CheckBox. The combo entries and their order, such as yes/no for /forest:, are unchanged. One call to InitializeWdsUtilGetAllImagesData should confirm that exactly one implementation answers and that its items match what the built copy defines.